On the world map, the level buttons are split across pages that the arrow buttons switch between. Taps still open levels whose buttons are on a hidden page. After paging right with the arrow, a tap where the level 1 button sits on the first page loads level 1, even though level 4 is the button showing there. Levels 1 to 5 should respond only while their page is on screen. A hidden button must ignore taps, so players only ever open a level they can see.

In world1 the tap handler checks each level button with GetScreenRect().Contains(position). Levels 2 to 5 also require PlayerPrefs.GetInt(gameEnum.LevelsUnlocked) to be at least the level number. Level 1 is never gated. None of these checks looks at whether the button's GameObject is active. The arrow paging deactivates level1 and activates level4, probably in the same screen area. The rect test is pure geometry, so the hidden button still wins the hit test, and loadGame("level1") fires from a page that doesn't show it. When the pages overlap, both a hidden and a visible button could match a single tap.

The fix I want is to add level.gameObject.activeInHierarchy to each of the five conditions. I prefer activeInHierarchy to activeSelf. The buttons may be hidden by turning off a parent page object and not the button itself, and activeInHierarchy covers both cases. Another approach would be to track the current page index and branch on it, but the active state is already the truth the arrows set. Reading it keeps the tap test in line with what is drawn. The unlock comparisons and the currentlevel assignments stay as they are. Buttons past level 5 probably need the same check, which still needs a look.

For the test, I extend the paging case. After clicking Rightarrow, level1 is inactive. A click on level1 must leave Application.loadedLevelName empty. Clicking Leftarrow then restores level1. The gear-button toggle fix in multitouch1 goes alongside this, and its test pins down that one held press toggles gearG once and not once per frame.